The branch-account lookup never holds any data. Nothing loads the branch-to-account table, so GetAccount returns an empty string for every branch and account type, and any flow that needs a branch's fund account gets nothing back. BranchAccount should load its data from the back end's branchaccount table the same way Branch and the other system tables do, through UpdateData. That way hosts can refresh it and lookups return real accounts.

Right now BranchAccount only creates an empty branchAcctDict in its constructor and sets IsUpdated to false. The doc comment on the constructor admits that nothing fills the dictionary, so GetAccount always yields an empty string. Company has the same gap, and I'm fixing both together. I'll follow the pattern Branch.UpdateData already uses. The method takes a flow id and an IT2Context and locks on the instance. It sets IsUpdated false and clears the table, runs a SqlQueryFunc with "select * from branchaccount" on subsystem 1 with a 60000 ms timeout, then sets IsUpdated true. Matching the existing convention keeps the host's refresh calls uniform. A different locking scheme or an incremental merge would break with that.

Each row gives branch_no, branch_acct_type and fund_account. A branch can have several account types, so I look up or create the inner dictionary per branch. I assign by indexer rather than Add, so a duplicate (branch, type) pair keeps the last row instead of throwing. If the query fails or returns no unpacker, the table stays empty but IsUpdated still ends true, the same as Company's loader. I need the JalviRel.SDK.Pub using for SqlQueryFunc, and the stale constructor comment goes. A test should build a back end with a branchaccount table and check several things: GetAccount returns the stored fund account per branch and type, an unknown branch or type still yields empty, and a second UpdateData call replaces rather than accumulates data.